The animated currency counter freezes if its value changes on a frame where no time passes, such as while paused. It then never reaches the new amount. It should always count up or down to the target over the set time, whatever the frame timing.

Today the setter turns the gap into a per-frame step: `speed` is `Time.deltaTime * ((targetCount - nowCount) / time)`, fixed from the frame on which the value was set. If that frame's deltaTime is 0, `speed` becomes 0. In `LateUpdate` the snap check `Mathf.Abs(targetCount - nowCount) < 0` is then never true, and `nowCount += 0` changes nothing. So `set` stays true and the text is stuck at the old value. Even without a pause, the run only takes `time` seconds if later frames match the first frame's deltaTime.

I'll store `speed` per second, as gap divided by `time`, and scale it by the current `Time.deltaTime` each frame, both in the snap test and in the step. Overshoot is still impossible. A zero-delta frame now just waits, and the counter finishes once time runs again. A test should set the value with deltaTime 0, resume at 0.02, wait a bit past `time`, and expect the counter text to show the new value.